When a CP2 channel is dragged from the flow view's resource bar and dropped into a room, the allocation cannot say which channel on the device it means. The bar only knows each resource's stored name and data type. Those names are often empty or repeated, so entries can't be told apart, and dropping one doesn't reliably allocate the intended channel. Each resource the bar lists should identify exactly one channel on the device. Dropping it should allocate that channel where it fell, and entries already allocated should be marked so "Hide allocated" can leave them out.

Today CP2DevicePropsHelper.GetAllocatableResources walks the properties of a CCP2DeviceProps by reflection and, for each recognised property name, yields a pair of the item's Name and the EDataType its group maps to. The groups are Microphones, Outputs, StandardMicrophones, ProcBlocks, Faders, UsbTransmits, UsbReceives, the transmits and receives inside VoipProps, and the single TelcoTransmit and TelcoReceive inside the telco props. Nothing else about the item comes out. The method's own comments say names are passed through as stored, so a null or duplicate name reaches the caller unchanged.

That is the root of the resource bar problem. The caller in the business layer, GetAvailableNames, copies these pairs into a list, and the bar builds an AllocatableResource from each. All it has to go on is a name and a type, and the name can't identify a channel. Allocation wants an asset LocationID, which the resource doesn't carry. A resource can't say whether it's already allocated either, because there is nothing stable to compare against.

Every item the helper touches already has a LocationID, so the fix is to yield it as a third tuple element next to the name and type. The other route the code invites is to keep the pair and have the caller look each channel back up by name. That fails for the very cases the comments warn about, since unnamed or duplicate names would match the wrong channel or none. Passing the location straight through costs nothing and stays exact. I'll keep the reflection-based dispatch and the per-group branches as they are and only widen what each yield returns, then update the summary to say the location is included.

The behaviour at the edges should not move. A null argument still gives an empty sequence. The body still runs lazily, so no exception is thrown at the call. The telco transmit and receive still yield at most one entry each, and names still pass through untouched. I should check whether any item type can carry a null LocationID. If one can, the caller, which reads the last IDNode of the location to number the channel, would probably fail on it.

Changing the tuple shape is a breaking change for consumers. GetAvailableNames has to change its return type and the list it builds to the three-element tuple, and its doc comment needs the same update. The bar code then uses the location to set LocationID on each AllocatableResource. It builds a display name from the device name, the type's template base name and the one-based index taken from the location's last IDNode. It marks IsAllocated by asking whether a channel is allocated at that location. Any other caller that deconstructs the old pair will stop compiling, so I need to search for every use of GetAllocatableResources and GetAvailableNames.

Tests should go through BusinessManager.Manager on a new CP2 project with one device. An Output taken from the bar and a gating group, allocated with the resource's LocationID, should succeed and land at the dropped coordinates. The bar should list each resource once by name, with no duplicates. After those two allocations, exactly two resources should report IsAllocated. A route between an allocated USB receive and an output is worth covering too, since it depends on both channels landing in the room with their locations.